The BitSmasher serializer partials do not build against the protobuf-net library this project references. Every call that writes a field header or checks for packed values names the varint wire type in a form that library does not expose, so the whole serializer fails to compile. The fix is wanted across all of BitSmasher's partial files so the TypeModel builds again. The bytes on the wire must stay the same: existing saved data and messages for effects, conditions, modifiers and counters have to keep loading and round-tripping unchanged.

Each write method in this file follows the same pattern. It checks the runtime subtype, then calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls WriteInt32 or WriteBoolean. The file covers EffectValueCondition, the method that writes NextEntityId, the method that writes Id, ModifiableCounterGroup, IntModifier and ModifiableInt. Every integer, enum and bool field passes WireType.Varint. The packed-list branch in the ModifiableCounterGroup reader does the same when it calls ProtoReader.HasSubValue.

The build breaks because the protobuf-net version we reference probably names that enum member WireType.Variant, not WireType.Varint. Both names mean the same protobuf wire type, the zig-zag-free base-128 integer encoding. Only the identifier differs. So I am not changing the format. I am changing which member the code names so it resolves against the library we actually ship. The field numbers stay the same, and so do the WriteInt32 and WriteBoolean calls and the enum-to-int switches that follow each header. The encoded output should therefore match byte for byte.

I thought about other ways to do this. I could cast a literal to WireType, but that hides the intent and makes the next reader wonder why the value is zero. I could also upgrade protobuf-net to a version that uses Varint. That change is far larger, would touch the ProtoReader and ProtoWriter usage patterns throughout the model, and risks format changes. Renaming the member at each call site is the smallest change that matches the library we have. C# cannot alias a single enum member, so no central shim would avoid touching every site.

This cannot be done in one file. BitSmasher is a partial class spread across several files, and the other partials have the same WriteFieldHeader and HasSubValue calls. Some are written with global::ProtoBuf qualification and some are not, and all of them need the same rename or the build still fails. One of those partials is wrapped in namespace BravoNor.Engine.Components while the others declare BitSmasher at the top level. A partial class has to sit in a single namespace, so that wrapper needs to go for the pieces to combine. That file also needs its closing brace removed. I will also check that every Read and Write pair the model dispatches to exists exactly once across the partials, because missing or duplicated overloads would show up as soon as the rename lets compilation continue.

The packed reader needs particular care. HasSubValue uses the wire type to decide how to pull values inside a length-delimited block. If the rename were applied to the writers and missed there, the code would not compile, so the compiler should catch any site I skip. The enum switch branches are the other place that could change behavior, for example the EffectDuration mapping in ModifiableCounterGroup and IntModifier. I am leaving the written values in those branches alone.

Tests should cover two things. First, the project compiles. Second, each type touched here serializes to the same bytes as before and reads back equal. That means EffectValueCondition with a non-default comparison operator and value, IntModifier and ModifiableInt with modifier groups, and ModifiableCounterGroup with IsPersistent set. ModifiableCounterGroup should be checked with a Durations list both unpacked and packed, so the HasSubValue loop runs. A stored fixture payload from before the fix should still deserialize to the same objects.